Formulas have no way to report their free term variables. Capture-avoiding substitution and scope checks over formulas need this set. For clauses it must respect binding: the first names are bound in both parts, and the second names only in the second part. An atom or a pair of terms contributes its terms' variables. An assertion variable or $ contributes none.

I need the formula class to supply a free-term-variables operation, in the same style as the per-constructor switch on `con` it already uses. Term-level free variables probably already exist behind `Globals.hy.C`, so the formula cases can delegate. Constructor 1 (`Con1_a`) wraps a single term, so it returns `hy.C` of it. Constructor 4 (`Con2_d`) holds two terms, so it is the union, via `Globals.jj` with `Globals.au`, of both terms' sets. Assertion variables and `$` have no term variables, so falling through to a null (empty) set is right.

The clause, constructor 3 (`Con4_a`), is the delicate case. I map this same operation over the first part's formulas and merge them with `jl`/`Clos_bv`. I then filter out the first binders (`_1`) with `Clos_k`. For the second part I do the same, but filter out both `_3` and `_1` through `Clos_l`. The two results are unioned. I compose the existing list helpers rather than writing a bespoke traversal. What exactly `jl`, `jx` and the closures do still needs checking. A test should pin down a clause whose second-part formula mentions a first binder, a second binder, and a genuinely free name. Only the free name should come back, and a second binder used in the first part must stay free.